The COM interop declarations in the CyroMex namespace pass explicit (short) casts to attributes such as TypeLibType, TypeLibFunc and InterfaceType. The casts add noise and draw redundant-cast warnings. They should go, across all these files, with no change to the emitted attribute values.

Today every TypeLibType, TypeLibFunc and InterfaceType usage wraps its numeric literal in (short), for example TypeLibType((short)4288) on ITexts, and TypeLibFunc((short)1) on GetEnumerator. These attributes each have a short constructor and an enum constructor. A constant int that fits in short converts to short implicitly. A nonzero int literal does not convert to an enum. So the cast is redundant: the bare literal still binds to the short overload. Keeping the casts, or switching to the named flag enums, would be larger or more invasive edits, so I only drop the casts.

Edge cases matter. The values seen here (4288, 4800, 0x200, 0x90, 0x40, 1) all fit in short. A literal 0 would be a problem, because it converts to both the enum and short, which probably makes the call ambiguous. Any value above 32767 would not convert at all. So the same edit across the remaining interop files needs a quick check for those. A test should compile the project and read the attributes back through reflection, checking that TypeLibTypeAttribute and TypeLibFuncAttribute values are unchanged.